Line items read from this format come out with their net and VAT amounts swapped. The tax portion lands in NetAmount and the pre-tax amount lands in VatAmount, so exports and totals are wrong. A line with a quantity of zero also makes the per-unit value calculation throw. Each amount should go where it belongs, and zero-quantity lines should load without crashing.

Right now NetAmount gets gross minus gross/(1 + VatRate/100), and that difference is the VAT. VatAmount gets gross/(1 + VatRate/100), and that quotient is the net. The two formulas are correct in themselves and only assigned to the wrong fields. So I keep both expressions and their rounding to 2 places and just swap which property each one sets. The comment above already says the VAT rate is a plain percentage here, so I leave the division by 100 alone. IndividualItemValue divides GrossAmount by Quantity. A zero quantity, which probably shows up on some refund or blank lines, throws a divide-by-zero exception. I guard it and use 0 when Quantity is 0.

Anything downstream that was compensating for the swap probably needs a look. A test should take a known gross and rate, say 120 at 20%, and expect net 100 and VAT 20. It should also check that net plus VAT equals gross after rounding, and that a zero-quantity line yields 0 for the per-unit value instead of throwing.